Since the move to the newer Unity container package, there is no shared way to register a default implementation for an interface only when nothing is registered for it yet. Modules need this so a default mapping never overwrites one already set up elsewhere.

This static extension class already offers a generic helper that calls RegisterType<TView, TImplementation> with a given lifetime manager. Callers that know the types only as Type objects, and that must not replace an existing mapping, have nothing to use. I will add a non-generic extension on IUnityContainer that takes fromType, toType and a registerAsSingleton flag. It returns the container unchanged when IsRegistered(fromType) is true. Otherwise it registers the mapping with a new ContainerControlledLifetimeManager for a singleton, or a new TransientLifetimeManager when the flag is off. I pass a flag rather than a lifetime manager so the helper builds a fresh manager on every call, and callers never reuse one instance across registrations. Returning the container keeps calls chainable.

IsRegistered probably looks only at the default, unnamed registration, so a type that has only named registrations would still get the default mapping. That is worth a check. The file also needs the Unity and Unity.Lifetime namespaces in scope. Tests should pin down four things: a second call leaves the first mapping and its lifetime in place, singleton mode resolves the same instance twice, transient mode resolves distinct instances, and a type registered beforehand is never replaced.